ToolExecutor still carries helpers that nothing reaches any more, now that the hosted image gateway in this build takes no image jobs. One is a picture-size probe that keeps this part of ToolExecutor tied to the Dalrenor.Media layer. Those leftovers should go, so the tool code says only what it does.

In this part of ToolExecutor, LandedPictureSizeAsync runs a new FfmpegMediaProbe on a path. It returns (width, height) only when the probe has video and both sizes are positive. It returns null on any exception except cancellation. It is probably a leftover from when landed image results were checked. The image path now ends by throwing "takes no image jobs", so I expect no caller remains. Before deleting it I still need a project-wide search to confirm that.

The other partial files are getting the same cleanup. Their unused import, matte, probe, relink and download helpers are being dropped. The beat-analysis path will call a resolver in place of ResolveEntryFilePath. Once the helper is gone, the Dalrenor.Media using here has no remaining user, so it goes too. That is the only edit this file needs. Behaviour does not change, so no new test is needed; a clean build and the existing tool tests passing are the check.